In the SCI_INSTANTIATION branch of the type re-resolution code, the local names make the logic hard to follow. The referenced element is called `el2`, and the containing class is stored in a variable with the misspelled name `parant`. Anyone reading or reviewing this branch has to work out what these mean. The branch needs clear, correctly spelled names that say what each value is, and its behaviour must stay exactly the same. This is a readability cleanup only.

The SCI_INSTANTIATION case takes the element that the SciReference points at and then branches. If the element is a SciTemplateInstantiation, the code gets the instantiated template as a SciClass. It takes that template's ContainingClass as the parent only if it is a SciTemplateInstantiation or a SciTemplateChildInstantiation, and otherwise leaves the parent null. It re-creates every specialized parameter through InstantiationType.Create against startPoint and builds a new ClassInstantiation. If the element is a plain SciTemplate, the code builds a ClassInstantiation with a null parent and the parameters of the current SourceReferenceEx. The logic is correct, but `el2` hints at an `el1` that does not exist in this case, and `parant` looks like a typo, which can make a reader suspect a bug.

I plan to rename `el2` to `referenced`, because that is what it holds: the ReferencedElement of the reference. I will rename `parant` to `parent`. I am keeping this change as pure renaming. I am not restructuring the repeated casts into pattern-matching variables, and I am not reordering the fallback between the two parent types. Either of those would invite a closer behavioural review, and that is out of scope here. Both names are locals, so they cannot collide with anything outside the enclosing method. I still need to check that no other local in the enclosing method is already called `parent` or `referenced`, because C# rejects shadowing inside the same method scope.

No other file depends on these locals. A test only needs to confirm that the existing instantiation behaviour is unchanged, and the existing tests for this path should already cover that.